The replace-block form reaches shared helpers through short alias names declared at the top of the file, such as fileDir for the registry and array helpers and readBlock for the catalog reader. A reader has to scroll up to learn which library a call goes to, and the same aliasing habit is spread across other files in the project with different short names. The wanted outcome is that every call in this form names its real owning class, so the source is clear where it is used. Behaviour of the form must not change.

Right now the form declares two using-aliases. fileDir stands for Common.Methods and readBlock stands for psAcCommon.CatalogReader. Through fileDir the form calls readLast, readLastFolder, saveLast and ResizeArray. It uses them to restore and persist the last tab, selection methods and listbox index under ReplaceBlock.regFolder, to remember the last folder in btnDifferent_Click, and to grow ReplaceBlock.idsToEraseWhenDone by one per catalog pick. Through readBlock it calls CatReader and setEnterprise from the two catalog buttons. Each alias resolves to exactly one type, so expanding it changes no binding.

The issue is readability and consistency, not a fault. fileDir suggests a file or directory helper, yet the calls are mostly registry reads and writes plus an array resize. readBlock hides that it is the catalog reader. Other files in the project are dropping their own short aliases at the same time, such as g and n for aCommon, and BlockMgdDb and DictMgdDb. So the goal is one convention: write the full type name at each call site.

I could rename the aliases to something more honest. That still leaves a name that has to be looked up, and it does not match what the rest of the project is moving toward. Adding `using static` is another option. It would make the calls even less clear, because readLast alone says nothing about where it lives. Full qualification is verbose, but it is unambiguous and mechanical. The file already calls psAcCommon.getPsSymbolMethods.getBlockReferenceNames fully qualified, so the expanded calls will match that.

The edge cases are all about name resolution. The form has a plain `using Common;` and `using psAcCommon;`, and the namespace is prideRa. Writing Common.Methods has to bind to the type in the Common namespace and not to some other Methods that is reachable through another imported namespace, or that exists in prideRa itself. Another file in the same namespace calls `Methods.getOtherWallLineHandle` unqualified, so prideRa probably has its own Methods class. That is exactly why the qualified form matters. It would also be why I should not shorten calls to bare Methods.readLast. I also need to confirm that nothing in prideRa is itself named Common or psAcCommon, which would shadow the root namespace. The cast of ResizeArray's result to ObjectId[] stays as it is.

Removing the two alias directives means every use in this file has to be expanded. Any leftover use would fail to compile, so the compiler will catch anything missed. That covers both lines in loadPreviousSavedValues, the four reads in replaceBlockForm_Load, and the four guarded saves before DialogResult is set to OK. No other file depends on these aliases, since using-aliases are file-scoped.

Testing is mostly a matter of a clean build plus a behavioural check that nothing moved. Open the form, choose a tab and selection methods, and confirm with OK. Then reopen it and check that the same radio buttons come back from the registry values. rdBtnThisBlockList should be checked only when lastThisSelectionMethod is "list" and lastTabUsed is valid. rdBtnCREnter should be checked only for "enter". Opening a drawing with the Different button should remember its folder. Two catalog picks in one session should leave two ids in idsToEraseWhenDone, and the Set Enterprise button should still open the same catalog-reader call.